In the table-rendering code of this GUI control, the out parameters received from the TableColumnSetup and TableCellText callbacks are stored in variables named just "b". A reader cannot tell what those flags mean. They should get names that say what each flag means, with no change in behaviour.

There are three places in the control where a local called "b" receives a bool out parameter. In the first, TableColumnSetup(i, out b, out text) fills it with what is probably a right-alignment flag, and the value is never read afterwards. In the other two, TableCellText(j - 1, i, ...) and TableCellText(j-1, q, ...) fill it, and if it comes back false the text (or strRow) is set to string.Empty. So that flag means "the cell exists / has content". The bare name "b" hides both meanings, and using the same name in both places suggests they are the same kind of flag when they are not.

I am renaming the locals to bIsRightAligned and bExists. This matches the b-prefix style the code already uses, and it leaves the delegate signatures and all callers alone. I am not wiring up the alignment flag. That would change rendering, and the task is clarity only. This is a pure rename, so the compiled logic is the same. The only check needed is that each method still builds, and that the empty-text fallback still runs when the callback returns false.